SQ_CharacterInfo_Base keeps a reference to the character info background controller that it assigns on setup but never uses. This dead state clutters the base class and hints at a dependency that doesn't exist. Drop the unused background reference from the class.

The base class keeps several controller references. The setup method takes a bgCtrl argument next to headerCtrl, layerCtrl, dialogParent, messageCtrl, boardCtrl and underLeftObjects, and it stores bgCtrl in m_characterInfoBgCtrl. As far as I can tell nothing in this class reads that field. Because it is protected, derived character-info scenes could reach it, so before deleting it I have to search the subclasses. Any reader has to move to its own background handling or to whatever now owns it. Removing only the field and its assignment is the smallest change.

For now I leave the bgCtrl parameter in the setup signature. That way callers passing a background controller still compile, and I don't have to touch every call site in this change. Removing the parameter can come later. Nothing changes at runtime except that the reference is no longer held. A test would only need to confirm the project builds and that character info screens still initialise their header, layer, dialog, message, board and under-left objects.